Inter-app IDs such as "garvaro" and "sytavex" are hardcoded as string literals in the GarvaRo shutdown path and in several other SytaVex files. A typo in one of them would silently misroute a message. These IDs should come from one shared definition. The comment mentioning SB-07 should also be cleaned up.

GarvaRoShutdownService currently sends its shutdown request with pipe.TrySendAsync. It passes "garvaro" as the target and builds the payload with InterAppShutdownRequestPayload.Create("sytavex"). The message type already comes from InterAppMessageTypes.AppShutdownRequest, but the two app IDs are bare literals. The same "sytavex" literal, together with "dalrara", also appears in the bridge code, and "sytavex" appears in the config stores' AppId constants. Any mismatch with the receiving app's own ID would only surface as a failed send or a request that nobody answers.

I'll use the shared RalmenixAppIds.GarvaRo and RalmenixAppIds.SytaVex here, the same way the other call sites move to RalmenixAppIds. Inlining private constants per file would still leave the IDs duplicated across files. The values have to stay identical to the current literals, so I need to check that RalmenixAppIds.SytaVex is "sytavex" and GarvaRo is "garvaro". Otherwise the pipe routing and the config keys change. The Korean comment before the CloseMainWindow loop refers to "SB-07", which is unclear. I'll drop that reference and keep the rest of the wording, which says the call is attempted only for remaining PIDs that pass path verification. A test should confirm that the sent message targets "garvaro" and carries "sytavex" as the requester.